Decrypting a file in Windu goes wrong in three ways. A missing or unreadable In file crashes the Go action with an unhandled exception instead of showing a message. When Out is empty, the viewer garbles text containing '+' because it decodes the bytes as UTF-7. Choosing an existing Out file throws instead of replacing it. All three should just work: report the error, show the text as written, and overwrite the file.

Right now the Go handler calls ChangeFile.OpenRead() with no guard, so a missing file throws straight out of the click handler. I'll catch the exception around the open only, show ex.Message with Interaction.MsgBox, and return before anything else runs. That way no Out file gets created. For the viewer path, the decrypted bytes go through UTF7Encoding, where a '+' starts an encoded run. Plain ASCII like "a+b plain" comes out mangled. UTF8Encoding passes ASCII through unchanged, including '+', so I'm switching to it rather than trying to escape anything. The write path opens txtOut.Text with FileMode.CreateNew, which throws IOException when the file exists. The save dialog probably already asks for confirmation before an existing file is picked, so FileMode.Create is the right mode. It also truncates, so a shorter result doesn't leave a tail of old bytes behind.

The tests need updating. The UTF-7 viewer test should assert the literal "a+b plain". The "not overwritten" test becomes one where an older, longer file is replaced and its content equals "secret" exactly. That checks truncation. A new test points In at a missing path, watches for a second open form (the message box) and closes it, then asserts the Out file was never created. The empty-file deletion branch keeps its behaviour.